In the Devicei900 Communication parameter dialog, the two link-click handlers that navigate to another dialog use a vague local name, `temp`, for the clicked LinkLabel. This is part of a wider naming cleanup across the parameter dialogs. It should read clearly, with behaviour left exactly as it is.

Both click handlers in this dialog follow the same pattern. They return if sender is null. They cast sender to LinkLabel with `as` and return if the cast gives null. They return if the label's Tag is null. Otherwise they call ParameterDialogContainer.NavigateTo with Tag.ToString(). The local holding the cast result is called `temp`, which says nothing about what it holds. Similar cleanups in the ACDriveProfile and WinderTension dialogs replace `flag` with `editable` and `selection`. I'm renaming `temp` to `linkLabel` in both handlers so the name says what it is.

This is purely a rename. The null guards, the cast and the navigation call stay the same, so behaviour doesn't change. I'm deliberately not pulling the duplicated bodies into one shared helper or changing the checks, because that goes beyond a naming cleanup. No new tests are needed. It is worth confirming that the project builds and that clicking each link still opens the dialog named by its Tag.